Testing an ad from the debug console for InMobi, Inneractive or MobFox can corrupt the real ad waterfall. Loading a console banner or interstitial for one of these networks fires the same SDK listener that the waterfall's own ad uses. The waterfall then counts that load as its own, and `showBanner` or `showInterstitial` reports the network as ready when its real ad never loaded. Amazon and Smaato already behave correctly here. Console ads for these three networks should be isolated in the same way, and the existing test should cover them too.

For InMobi, Inneractive and MobFox, each network adapter builds one listener per ad kind at init. The console's "Create banner" and "Create interstitial" commands hand that same listener to every ad they build. For InMobi this is `bannerListener` and `interstitialListener`. For Inneractive it is the `factoryData` passed to `createBanner` and `createInterstitial`. For MobFox it is the single `bannerListener`. The waterfall's handlers, such as Inneractive's `cacheResult.push` on `onLoaded` or MobFox's `bannerLoaded.push` on `loaded`, stay attached to these listeners. So any console ad's load event is taken as the waterfall's cache result. That is the bug, and the network-side fix gives console ads listeners apart from the waterfall's, with the debug logging attached when `adNetworkLogging` is on.

What I'm changing here is the test file. `adsLoadedFromTheConsoleAreNotTheWaterfalls` iterates over (network, ad) pairs. For each pair it builds `LorvarelAdsImpl` with that network in the waterfall, lets the waterfall fetch, opens `DConsole`, runs "Create" and "Load" for the network's group, and asserts that `show()` still returns none. I'll add InMobi interstitial, Inneractive interstitial and MobFox banner to that list.

The `ads` helper currently passes `default` for the InMobi, Inneractive and MobFox slots of `LORVARELConfig`. I need optional `inMobi`, `inneractive` and `mobFox` parameters, placed at the right positions among the run of `default` arguments. The call site then fills them with minimal configs: `new MobFoxCfg("p", new Size(320, 50))`, an `InMobiCfg` with small placement ids and none for the age group and gender options, and an `InneractiveCfg` with none for the optional fields. I am passing all three configs on every iteration, just as smaato is already passed every time. That is simpler than branching per network, and it is harmless because only the waterfall's network matters.

There is one edge case. MobFox's console registers "Create banner", "Show banner" and "Hide banner", but no "Load banner", because the banner loads as soon as it is created. The `commands.Last(...)` lookup would throw on a missing "Load banner". So for MobFox the loop runs only "Create", and a comment explains why. Creating the banner is enough to exercise the load path through its listener.

The test should pin down that, after the console creates and loads an ad for one of these networks, the waterfall's show still reports no network. The waterfall only refetches after its reset period, so a stray success from a console ad is the only way `show()` could return some. I also want MobFox covered as a banner and the other two as interstitials, so both banner and interstitial listener paths get exercised across the networks.